When a tester reopens a test run to keep performing it, the run picks up at the variant whose result was entered most recently. That is often not where the tester actually stopped. They may have stepped onto a variant and left it without entering a result, or skipped ahead. The run should remember the variant the tester was on when they last performed its tests, keep it across closing and reloading the project, and resume there. When nothing has been remembered, it should fall back to the current behaviour, so older runs still resume sensibly.

Today `LastPerformedPlannedTestCaseVariant` on the test run is a read-only computed property. It flattens all planned test case variants of the run, keeps those with a non-empty result item, and orders them by `DateTested` and then by result ID. It returns the last one, or null. Nothing is stored, so the resume point can only ever be "where the newest result was given". That cannot reflect where the tester actually was.

I'll store the position explicitly. I'll add an integer `LastPerformedPlannedTestCaseVariantID` and make the property settable: the setter writes the variant's ID, or 0 for null. The getter prefers the stored ID when it is greater than 0 and resolves it through `Project.TestRunManager.GetPlannedTestCaseVariantByID`. Otherwise it falls back to the existing result-based query unchanged. Keeping that fallback matters for runs created before this field existed, where the column will read as 0. I considered simply reordering or filtering the computed query, but no ordering of results can express "the tester stopped here without a result", so persistence is needed.

Load reads the column `LastPerformedRunnableTestCaseVariantID` with a default of 0, and Store writes it with `WriteID`. The column name uses "Runnable" rather than "Planned". That mismatch is unclear, but it has to match whatever the schema defines. The database table and any schema upgrade need to carry that column, and I still need to check that elsewhere. One edge case: if the stored variant has been deleted, the lookup may return null instead of falling back. It is worth checking how `GetPlannedTestCaseVariantByID` behaves then. Stepping through variants needs a helper for next, previous and next-with-wrap within a run, and the UI that performs runs has to set the property as the tester moves.

The test should pin down several things for a run with a single variant. First, next and previous return null, and next-with-wrap returns the same variant. Second, a fresh run with no results reports null as its last performed variant. Third, after setting the variant and storing the run, reloading it by ID yields that same variant.